Graphs currently open with a white background, black axes and light grey grid lines. The scanner's and the viewer's settings start out on a black graph instead. The scanner does not save an axes or grid colour, so its graphs use the built-in defaults, and those defaults do not match the dark look. The defaults should match that dark style.

The SharedGraphProperties constructor fills m_colors with fixed defaults. Today those are a white Graph Background, black Axes and LightGray Grid Lines, along with the red Cursor, blue Plot and green Trigger Fired Marker. The app's settings begin from a black background, so the two starting points disagree. The scanner persists no Axes or Grid Lines entry, so whatever the constructor puts there is exactly what its graphs show. On a black background, black axes would disappear. I'm changing the defaults to a black background, white axes and DimGray grid lines. That keeps the axes clearly visible and the grid subdued.

I'm leaving Cursor, Plot and Trigger Fired Marker as they are. Blue on black is fairly dark, though, so the plot colour probably needs a look. I'm also adding a short comment explaining why these particular defaults were chosen. A test should construct SharedGraphProperties and check the three changed entries in m_colors. It should also confirm that colours a user has saved still take precedence over the defaults, which I still need to verify in the loading code.